The class-method helpers on our layer dialog class (SelfRegisterLayer, ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) mark themselves with the TMethod attribute through an old nested value, TMethodAttribute.Attributes.msStatic. That value also depends on a using of Elrevia.Delphi.System. Other helper classes across the codebase tag the same methods in different ways. We want every one of these helpers to state its method kind in the one form the Delphi interop layer now expects for class methods. Then they are recognised the same way everywhere, and this file no longer needs the extra namespace import.

At present each static helper on this class carries two attributes: MethodImpl with NoInlining, and TMethod(TMethodAttribute.Attributes.msStatic). Each helper takes a Unit_GisLayerDLG.LayerClassRef as Self and mostly forwards to TObjectHelper. SelfRegisterLayer registers the layer through its shared ClassInfo2 instance. The msStatic value is a nested member of the attribute type, and this file also imports Elrevia.Delphi.System, probably only to resolve it.

The trouble is that the method kind is spelled differently in different places. Other helper classes use TMethodAttribute.attr_classmethod, TMethodAttribute.TMethodKind.ClassMethod, or TMethodAttributes.Static | TMethodAttributes.Public. The sibling files are moving to a single spelling, Elrevia.Delphi.TMethodKind.ClassMethod, a top-level enum in the Elrevia.Delphi namespace. If this file stays on the old nested value, it no longer matches the form the interop layer now reads for class methods. It may also stop compiling if the nested form goes away.

So I will tag all eight helpers with TMethod(Elrevia.Delphi.TMethodKind.ClassMethod). I will write the namespace out in full, not rely on the using of Elrevia.Delphi, so the name cannot clash with any other TMethodKind. It also then reads the same as in the other files. I could add a local alias or keep the nested value, but either would keep this file apart from the others and keep the odd dependency. With the new form, the using of Elrevia.Delphi.System has no purpose. I plan to drop it, but first I need to check that nothing else in the file resolves through it. The TAliasType on the ClassParent return and the InheritsFrom parameter already use full names, and Type and MemberInfo come from System and System.Reflection.

Edge cases: SelfRegisterLayer is not one of the standard TClassHelper forwards. Still, it is a class-level method that takes the metaclass, so ClassMethod is the right kind for it too. The MethodImpl NoInlining markers and the method bodies stay as they are. Only the attribute argument changes. I should also check whether any reflection code still looks up the nested msStatic value or compares against it. If so, it has to move to the new enum at the same time. The files not in front of me probably contain more of these helpers that need the same change.

A test should use reflection to load each of these eight methods. It should check that each has a TMethod attribute whose kind is ClassMethod, and that the kind comes from the Elrevia.Delphi enum. A second check should call ClassName and InheritsFrom through the metaclass and confirm they still return what TObjectHelper returns, so the forwarding is shown to be unchanged.